The search routines in the chess engine clear a piece's origin square after trying a move by writing the literal 7. Only one of these spots carries a comment saying 7 means an empty square. The others give no hint at all. This makes the search code hard to read, and it will quietly break if the empty-square value in the Figure enumeration ever changes. Each search routine should express "empty square" through the Figure enumeration, and the engine's behaviour should stay exactly the same.

Every search routine makes a move on the `field` array the same way. It saves the target square into `backup`, copies the moving piece onto `To`, and writes 7 into `From`. This happens in the negamax-style `AlphaBeta` with `tiefe`, in the tree-building `Min` and `Max` that fill `TreeSave` nodes, and in the colour-aware `AlphaBeta(color, depth, ...)`. Only the first of these explains the number, with a comment saying that 7 is `Figure.Empty`. The literal duplicates knowledge that belongs to the `Figure` enum. If the enum is reordered, these four writes would keep planting whatever piece ends up at value 7.

The code already suggests the fix: cast `Figure.Empty` to int at each site. `field` holds ints, so the cast is needed, and the explanatory comment becomes redundant. A shared make-move helper would also remove the duplication. But the four sites differ in what surrounds them, such as tree recording and debug strings, so I'm keeping this change to the constant. I should search the rest of the file, and probably the move generator and evaluation code, for other bare 7s that compare against or assign an empty square. These probably need the same treatment, but I'll confirm each one really means empty before touching it.

Behaviour shouldn't change as long as `Figure.Empty` really equals 7. A test should pin that assumption by asserting `(int)Figure.Empty == 7`. It should also confirm that a fixed position searched to a fixed depth returns the same best move and score as before. That would show the board restore after `backup` still leaves `field` intact.